The generated list-editing code in our property-modification classes casts `null` explicitly inside ternaries, such as `(ModifierSelector)null` and `(string)null`, when shifting entries down during removal. The casts add noise and make the code harder to read. We want the redundant casts gone with behaviour unchanged.

In the removal loops of `ModifyState`, each slot `j` is set to the next entry, or to null when `j` is the last index (`oldSize - 1` in one loop, `c - 1` in the other). The null branch carries an explicit `(ModifierSelector)null` cast. The other branch, `_object.getModifier(...)`, already fixes the ternary's type, so C# infers the conditional type from it and the cast does nothing. The same pattern appears in `PhysicsBase` with `(string)null` around `getLayerName`, and probably in further generated accessors for other list properties.

I am dropping the casts rather than restructuring the loops. The shift-then-shrink logic and the count check after `setModifierCount` stay as they are. The result is purely cosmetic, so the compiled behaviour should be identical. The one risk is a getter whose return type is itself untyped or ambiguous, which would break type inference. Each site needs a look to confirm it compiles. A test that removes a middle element and checks the resulting order and count would pin this down.